The report model in BelmeRa.Model.Reports that today ends with DLASTDATETIME cannot hold several columns the report needs. These are the depository participant's id and name, the branch, group and family names, the client status, free balance and value, start and expiry dates, and the PAN. Because the model has no properties for them, the data either never reaches the report or has to be pulled in some other way. The model should carry these fields with the same change-notifying, serializable behaviour as its existing properties, so the report can bind to them and show them.

Today the class ends at DLASTDATETIME. Every property follows one pattern: a private backing field, a [DataMember] attribute, and a setter that calls SetValue with the property name as a string. That pattern probably raises change notification and keeps the property in the data contract. The report's source evidently returns more columns than the model exposes: DP id and name, branch/group/family names, client status, free balance, value, start and expiry dates, and PAN. So there is nowhere for those values to land, and the report cannot show them.

I'll add the eleven properties in that same pattern instead of using a loose dictionary or a separate wrapper type. The binding and serialization code probably relies on named properties, and the names match the upper-case column names the rest of the model uses (CDPID, CDPNAME, CBRANCHNAME, NFREEBAL, DSTARTDATE, CPAN and so on), so any name-based mapping should pick them up. Related report models are getting the same kind of additions, which fits treating this as a schema catch-up across the report layer.

Types need care. NFREEBAL and NVALUE take decimal, which suits money and quantities. DSTARTDATE and DEXPIRYDATE take non-nullable DateTime, while another model in this change uses DateTime? for its setup and confirmation dates. If the source can return null for start or expiry, a non-nullable field may fail on mapping or show DateTime.MinValue, so I should check whether those columns are nullable. The same applies to the decimals if the balances can be null. I also need to spell each string passed to SetValue exactly like its property, since a typo would quietly break change notification.

Outside this class, the query or stored procedure feeding the model has to return these columns. The report layout or grid has to show them, and any service contract sharing this type must be rebuilt. A test should fill the model from a row with all the new columns, including a null date or balance, and check each value. It should also confirm that setting each property raises a change notification carrying the matching name, and that a serialize and deserialize round trip keeps the new members.